The order SKU update request in KSSDK.Request, like its sibling request classes such as the order close, refund detail and order note requests, still calls an initialization routine and a string-lookup helper under names the project no longer uses for them. These classes need to reference the current helpers so the SDK builds again. Every request object must still report the same API name, method name and GET/POST choice, and must send the same parameter keys as today, so integrations calling the Kuaishou seller order endpoints keep working without changes.

OpenSellerOrderSkuUpdateRequest makes two kinds of helper call. Its constructor calls a static routine, `i6fGGru264tNxfOi35.VY7avSQbi8lPaaxRRT.zXtF3qnzdj96T()`. Every string it needs comes from `Jb7v7LVMw3G4eUGhbI.e8wEl7Uib414wF3Cwj.JQPKxAbtTS(int)` with an integer index. GetApiName uses index 10562, GetMethod uses 10624 and GetOrPost uses 4460. The parameter keys use 5918 for itemId, 10684 for newSkuId, 10704 for oldSkuId and 9096 for orderId. GetParameters puts the raw strings into a KSDictionary. GetParametersForObject builds a Dictionary<string, object> with the same four keys and runs each value through long.Parse.

The helpers these classes rely on are now exposed as `A9KTaCnYW8d0xTQ1fT.Yi3thJyXLrn3OfJJUt.dTIljW6zP3TXG()` for the constructor call and `e3mdq7NfUxIp2baMJi.CZplD4jGWryWHW658F.ogaIlot8DF(int)` for string lookup. The class names are unclear, and I don't need to know what they mean. What matters is that every request class points at the same pair. Otherwise the project either fails to compile or mixes two lookups. The old references have to go everywhere, not only in this file.

I am keeping the change to a pure rename of the call targets and leaving every integer index exactly as it is. One alternative would be to replace the lookups with literal strings. That would mean reading the table behind the helper, which I won't do, and it would make these classes differ from every other request class. Another option is a local wrapper in each request class. That only adds another layer to keep in sync. The indices are shared across classes: 9096 is the orderId key in the close and note requests too, and 4460 is the GetOrPost value in the refund detail request as well. Keeping the indices identical keeps those shared meanings intact, as long as the new lookup resolves each index to the same string the old one did. I still need to check that against the helper's definition.

Behaviour otherwise stays as it is. GetParametersForObject still calls long.Parse on each id unconditionally. A null or non-numeric value still throws there, unlike the note request, which skips empty orderId and staffId values. I'm not changing that here. The constructor still runs its helper call first, before any field is used. The ordering also stays as it is: GetParameters adds itemId, newSkuId, oldSkuId, orderId, while GetParametersForObject lists orderId, itemId, oldSkuId, newSkuId. Any caller that depends on dictionary order sees no difference.

The same edit goes into OpenSellerOrderCloseRequest, OpenSellerOrderRefundDetailRequest and OpenSellerOrderNoteAddRequest, and into the other request classes under KSSDK.Request that use the same helpers. In the note request the comments describing empty-value handling stay; only the call targets change. After editing, I'll search the whole solution for any remaining use of the old class names. One stray reference would break the build or leave two string sources in use.

A test should build each request class and check the results. GetApiName, GetMethod and GetOrPost should return the values they returned before. GetParameters and GetParametersForObject should produce the same key sets as each other. For this class, the object dictionary should hold longs parsed from the string ids. Comparing against values recorded from the current build guards against an index resolving to a different string. A separate case should confirm that long.Parse still throws on a non-numeric id, so an unintended change in validation would be caught.